The note-icon click handler in the PDF reader view names its locals with opaque abbreviations: the note model taken from the button's Tag is called `Ds`, and the note command is called `obj`. This makes an already fragile handler harder to read and review. It also clashes with the descriptive naming being adopted across the other views. The wanted outcome is a pure readability cleanup. The locals should say what they hold, and the handler's behaviour, including its catch-all exception handling, should stay exactly as it is.

The handler casts the button's Tag to a `PDFNoteModel`. It takes `note_id` as `annotid` and builds a `PDFNoteCommand` whose `noteid` comes from `Convert.ToInt64`. It then picks up the `annot` matched when the icons were placed and fills `txtNote`. That text is the selected text if both `Origin` and `note_description` are empty, and the description otherwise. The handler disables the editor when `note_color` is "0" and finally calls `setSelectedNoteImage` with the colour and underline. The local names `Ds` and `obj` tell a reader nothing, and the comments around them have to do that job instead. The same kind of cleanup is going on in the other views, which are replacing `num`, `str`, `x`, `ex` and `obj` with meaningful names.

I'm renaming `Ds` to `noteModel` and `obj` to `noteCommand`. Both are locals confined to this try block, so no callers or bindings are affected. I'm deliberately not touching the logic. That includes the `Convert.ToInt64` that the bare catch silently swallows, the possibly stale `annot`, and the odd horizontal offset based on `gridNote.Height`. Each of those deserves separate attention, but mixing behaviour changes into a rename would make the review harder. I'll keep the existing comments, since they still describe the code accurately under the new names.

There are edge cases to keep in mind. The new names must not shadow fields or other locals in this class, so I'll check for an existing member called `noteModel` or `noteCommand`. Every occurrence in the block has to be renamed or the build breaks, and the compiler will catch any I miss. No tests should change. Any existing behaviour check on clicking a note icon should pass unchanged: read-only for colour "0", selected text shown for an untouched note, and a non-numeric id swallowed by the catch.